The `Statement` method in the SRU import reader is hard to follow because several of its local variables are named for something other than what they hold. The tab-normalised input line is called a company id. A control number is called a date string. A form number is called a formatted field number. The `#IDENTITET` value is called a name. The answer from the error dialog is called an out-of-balance flag. I would like these locals renamed to match their contents, so the parsing logic reads correctly and is safe to maintain. Import behaviour must stay exactly the same.

`Statement` splits one SRU line into `tuple` and branches on the line's keyword. Its locals are declared together at the top. Most have names that do not match their use.

`foretags_id` is only ever the input line with tabs replaced by spaces and then trimmed, before it is split. `dateString` receives the result of `sruImport.SruNoToConrolNoString(uppgFnr)` and is passed as the first argument to `CreateControlNoSRU`, so it is a control number and has nothing to do with dates. `formatedUppgFnr` holds the result of `GetFormNofromSRU(tuple[1])` and feeds `IsMultiple` and `SetSRUMultNoFormNo`, so it is a form number. `name` is `tuple[1]` on an `#IDENTITET` line, which is an identity such as a person or organisation number. The dialog result `isOutOfBalance` is just the user's Yes/No answer to the "skip this line?" prompt.

These names are probably left over from the SIE reader, which would explain the company id, the balance check and the "SIE-fil" wording in the message. Whatever their origin, they mislead anyone reading the SRU path. That matters here because the branches share temporaries such as `tmpStr` and `header_str_rest`, and working out which value flows where is the main effort in this method.

I'll rename only the misleading ones: `spacedLine`, `controlNo`, `formNo`, `identity` and `answer`. Each new name describes what the variable holds at its points of use.

I'm deliberately not restructuring anything while doing this. I considered giving each branch its own narrowly scoped locals, or pulling the identity handling into a helper, since the shared temporaries invite that. Doing so would mix a behaviour-sensitive change with a cosmetic one. The identity branch in particular has subtle `Substring` arithmetic that a reviewer should be able to see is untouched. The same goes for `header_str_rest`, `tmpStr`, `uppgFnr`, `numFormat` and `mult`: their names are either neutral or tied to the surrounding API, so they stay. Method names on `sruImport`, including the misspelled `SruNoToConrolNoString`, belong to another class. Renaming them would spread beyond this file, so that is out of scope. The user-facing message text also stays exactly as it is.

The main risk in a rename like this is a missed occurrence, or a new name that collides with an existing identifier. I need to check that none of the new names is already a field or property reachable from this class. `formNo` is the one to watch, because `sruImport.formNo` exists. Since that is always qualified by `sruImport.`, the local does not shadow it in any way that changes resolution. The old names are all locals of this method, so nothing outside it refers to them. A compile is enough to confirm no occurrence was missed.

Behaviour should be identical, so the useful test is a regression check rather than new expectations. Feed a representative SRU file through the reader before and after the change and compare the resulting form numbers, multiple numbers, control numbers, values and format strings. The file should include:
- an `#IDENTITET` value longer than 10 characters and one of 10 or fewer,
- a value that does not parse as a double, so the raw-text path is exercised.

Those outputs should match exactly. Separately, answering No at the error prompt should still set `CancelImport`.